The scroll bar buttons in the ExplorerBar default to the Regular appearance, but we want the default to be Light3D. Serialization and Reset must agree on that new default. The cleanup path also leaks the cached dark control brush, which needs releasing along with the pen.

Right now ShouldSerialize treats ScrollBarAppearance.Regular as the default for buttonAppearance, and Reset restores Regular. To make Light3D the default, both places have to change together. If only one changed, a freshly reset object would report itself as needing serialization, or a Light3D value would be dropped on save. The field's initializer and any DefaultValue attribute on the public property probably also say Regular, so I still need to check those and align them. Otherwise the designer would bold the value, or a new instance would differ from a reset one.

In the resource-cleanup method, controlDarkPen is disposed and nulled, but controlDarkBrush is not, so it leaks GDI handles. I'll dispose and null it the same way, guarding against null, before InvalidateOwner runs. Tests should check that Reset leaves ShouldSerialize false with Light3D, and that setting Regular makes it true.